Formula functions give wrong results in workbooks that use the 1904 date system. When a text argument such as a date string is turned into a number, the result follows the HTML 4 color option instead of the workbook's date system. The same formula then yields different numbers depending on an unrelated export setting. Conversion should always follow the workbook's 1904/1900 date setting, so results match Excel in both date systems.

In this function every scalar argument goes through IsTypeFunction.Whitespace to become a double, and the result feeds either SetText (when one side is an array) or WriteNull (when both sides are scalars). Each of the Whitespace and SetText calls passes MyselfConst.Html4Colors as the third argument. The routine probably uses that argument to choose the date system when it parses text, so the wrong flag is reaching it. The same mistake exists in many other places, including FlxDateTime.FromOADate in the date-value code. The cause is simply the wrong property on the context object, and Dates1904 is the one that should be passed.

I could give the coercion routine its own way to read the date setting, or drop the parameter. But callers already hold a context that exposes Dates1904, and the parameter is plainly meant to carry it. The smallest and clearest fix is to pass that property in every call. All three paths here need it: array base with scalar cell, array cell with scalar base, and both scalar. The value handed to SetText changes too, so conversion inside the array path stays consistent. Other files repeat the pattern under different receiver names, so I need to search for every place Html4Colors reaches Whitespace or FromOADate.

Plain numbers should not be affected; the difference probably shows only for text that parses as a date. A test should evaluate formulas with a text date argument in a 1900 workbook and in a 1904 workbook and check that the serials differ as Excel's do. It should also show that flipping Html4Colors leaves every result unchanged, for both scalar and array inputs.